In the parameter controls, a number typed into a value cell is parsed using the machine's regional settings, but it is written back in invariant format. On a Polish (comma-decimal) system, values with a dot get rejected or misread. Entry should accept dot-decimal and exponent notation regardless of locale.

Both cell-parsing handlers take e.Value as a string and call double.TryParse(s1, out d) with no culture. On success they reformat with d.ToString("E3", CultureInfo.InvariantCulture). If parsing fails, the comment says the previous value comes back. So parsing follows the current culture while formatting is always invariant. On a comma-decimal system, re-entering a displayed value like "1.234E+003" fails or is misread, because the dot is not the culture's decimal separator.

I'll make parsing match formatting by passing NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent. It does not allow thousands separators, which suits this data. Users who type a comma decimal will now see the cell revert instead of getting the value read in their locale. That is a trade-off I accept for consistent round-tripping. A test should run under pl-PL and check that "1.5e3" becomes "1.500E+003" and that a formatted value parses back unchanged. NumberStyles needs System.Globalization, which I'll check is already imported since CultureInfo is used.